Several test classes each keep their own private helpers for reading and writing the "SystemSetting" INI file, clicking dialog buttons and switching tabs, and some tests call WIN32Wrapper.WriteINIValue directly. These shared test chores should be done one way, from one place, so that the tests read plainly and stay consistent.

In this test, the idle-time check writes the "Idle Time Before Show Login Screen" key by calling WIN32Wrapper.WriteINIValue with TestData.IniFile and the "SystemSetting" section. It does this once with null and once with "15". Other test classes do the same thing through their own private Ini and SetIni wrappers. Each copy repeats the file path, and most repeat the section name. I am moving these into TestData as SetIni(key, value), with the section defaulting to "SystemSetting", and Ini(key, section), so every class goes through the same code.

Here I only swap the two calls over. The behaviour has to stay the same. A null value must still reach WriteINIValue unchanged, because the test depends on the missing key making m_iIdleTimeShowLogin fall back to 60. The written value "15" must still read back as 15. The other classes need their copies deleted and their calls pointed at the new helpers. The existing assertions are enough to show that nothing has moved.